Players who tap Home while the mission-complete screen is still counting up their cash lose that mission's cash and XP. Pistol shots that hit an enemy also seem not to lower its health. Both should work, and tests should guard them.

Today the mission-complete coroutine only assigns Generic.Instance.Cash and Xp after both count-up animations finish. Leaving the screen earlier stops the coroutine and skips the rewards. I am moving the assignment up next to MissionCompleted, where unlocking already happens, so the animation only shows values that are already stored. I am keeping the animation instead of adding a skip button, because the problem is when the rewards are stored, not how they are shown. The new Job03 test calls OnMissionCompleted, waits 3.5 s (still in the count-up), clicks Home and checks Cash is 1200 and Xp is 200.

For the pistol, WeaponControl sends an extra viewID argument with the Takedamage RPC. It probably does not match the receiver's signature, so the damage never lands, and I am dropping that argument. The existing pistol test gets a PhotonView on Enemy, waits 0.4 s and asserts that its Health is 50, which pins the hit down.